Two field problems cannot be reproduced in the tests today. On a guest Wi-Fi that answers with its own HTML login page instead of the service's JSON, signing in should fail cleanly and leave the user on the login page. On a phone set to Dutch, team and photo coordinates should land where they belong on the map, not somewhere far off. The test host needs to stage both situations, so these tests can cover the fixes and guard against regressions.

The test host can start the service, reset it, restart the app and drive pages, but it always runs against the real service and in whatever culture the test process has. The first bug is in the login continuation, which checks only `IsCompleted`. That is also true for a faulted task, so `a.Result` throws inside the continuation and no message is sent. The coordinate bug is probably that `JValue.ToString()` formats a numeric value with the current culture, giving "52,5" on nl-NL, which the "en" parse then reads with the comma as a group separator. To reproduce these I add two helpers. `AnswerWithAPortalPage` stops `_service`, sets it to null, and runs an `HttpListener` on the same `_url` that answers every request with a text/html page until it is disposed. I still need to check that `Reset` starts a fresh service when `_service` is null. `OnADutchPhone` runs a block of steps under nl-NL.
</br>

For culture, setting `CurrentCulture` alone is not enough. The parsing probably happens in continuations and on the main-thread dispatch, so I also set `DefaultThreadCurrentCulture`. In a finally block I restore the previous `CurrentCulture` and reset the default to null, so later tests are not affected. When the listener closes, `GetContextAsync` ends its background loop with an exception; nothing awaits that loop, so this is acceptable for a test. The tests should check three things. Sign-in code "7001" against the portal page must end on `LoginPage`. The supervisor map pin must sit at 52.5, 4.5 on a Dutch phone. The photo detail pin must sit at 52.02, 5.0 on a Dutch phone. The app code also has to change alongside the helpers: login success must require `RanToCompletion`, and the coordinates must be read through `JValue.Value`.